Money figures computed by the database views, such as the amount still owed on a stock-in line and a batch's planned-out money, lose their decimals whenever the first row returned happens to be a whole number. A batch costing 31.5 should read 31.5, not a rounded figure. Finance screens need these exact values.

The stock-in detail lookup by smid and the warehouse-tools lookup by name both read computed columns (qmoney, planoutmoneys) straight from Access views. My guess is that the view expressions have no fixed type, so the provider decides the column type from the first row it reads. If that row is whole, like a batch of 10 at 5 paid in full, the column is probably typed as an integer and later fractional values such as 11.5 get rounded. Rounding the values in C# afterwards would not help, because the fraction is already gone by the time the DataTable is filled. The better fix is probably to give those view expressions an explicit currency or double type. I still need to check which views compute money this way, so none of them keeps the problem.

The test has to force the bad order. It buys a whole-valued batch P1 first and a fractional batch P2 second, for example 3 at 10.5 with 20 paid. It then asserts that the first detail row owes 0 and that P2 owes 11.5. It also asserts planoutmoneys of 50 for P1 and 31.5 for P2, so a fraction sitting behind a whole first row comes back intact.